The Fakes stub for PDFOptions doesn't work as a usable stub today. It claims to implement IStub, IStubObservable and IPartialStub, and its overrides such as ToString expect per-instance delegates. But the class has no per-member delegate fields, no CallBase switch and no instance behavior or observer. Tests need to override these members and fall back to the base form behavior. The sibling export and editor stubs have the same gap.

StubPDFOptions derives from PDFOptions and declares the stub interfaces. Its ToString override starts by reading a FakesDelegates.Func<string> into a local, so the override logic expects per-member delegates and the CallBase/behavior/observer plumbing. The class body doesn't supply that state, so those members have nothing to dispatch to. I'll add public delegate fields named to match what the overrides probably use: ToString01, UpdateDefaultButton01, ValidateChildren01, ValidateChildrenValidationConstraints, and a RefAction<Message> WndProcMessageRef. I'll also add private fields backing CallBase, InstanceBehavior and InstanceObserver. The latter two return StubBehaviors.GetValueOrCurrent and StubObservers.GetValueOrCurrent, so an unset instance falls back to the ambient behavior.

I'm following the exact shape used in StubErrorSeries, StubJPEGOptions, StubImportEditor and StubHighLow, rather than routing through a shared base class, so all the Fakes stubs stay consistent. I still need to check that the remaining overrides in this file use these exact field names, and that the Fakes namespace import is present, as StubHighLow needed. A test should pin down three things: assigning ToString01 changes ToString's result; CallBase true reaches PDFOptions' own ToString; and with nothing assigned, InstanceBehavior decides the outcome.